When an architecture diagram tab is closed while the solution stays open, its resources stay alive. The diagram wrapper, the toolbox panel and the grid that holds the graph control are all tied to the solution's lifetime, so they are only released when the whole solution closes. Opening and closing diagrams repeatedly therefore builds up leftover controls and subscriptions. Everything that belongs to one diagram should be released when its tab closes, and still be released when the solution closes.

The method already defines a nested lifetime, `definition`, from `solution.GetLifetime()`. The comment above it says it ends when the tab closes or the solution closes. The descriptor and the `AvalonEx.PushHandler` registrations already use `definition.Lifetime`. Three other things do not. `CreateArchitectureWrapper` and `ArchitectureToolBoxPanelWPF` receive `solution.GetLifetime()`, and the action that clears `gridControl.GraphControlContainer.Children` is also attached to it. So closing a tab ends the descriptor but leaves the wrapper, the toolbox and the grid's hold on the graph control alive until the solution goes away. I think that is the leak. I want to pass `definition.Lifetime` in all three places and update the detach comment to say the tab or the solution.

A fresh lifetime for each component is the alternative, and I reject it: it would split one tab's teardown across several lifetimes. Because `definition` is nested under the solution lifetime, solution close still ends all three as before. One thing to check is whether the wrapper and toolbox cope with their lifetime ending while the tab's controls are being torn down; they probably unsubscribe only. A test should open a diagram, terminate `definition` and assert the graph container is empty and the toolbox and wrapper have released their subscriptions. It should also confirm that closing the solution without closing the tab gives the same result.